The orbiter gizmos, including the slow orbiter, declare throwaway locals that are never read. An example is the `bool shifting` out-parameter target from `RotateAroundBeast`. These clutter simple methods and may trigger unused-variable warnings. Tidy them so the intent is clear and the behaviour stays exactly the same.

In the slow orbiter's `Update`, I declare `bool shifting` only so I can pass it as the `out` argument to `RotateAroundBeast`. Nothing reads it afterward. `GetSlow` stores `GetTotalMutationValue(Mutation.BehaviorType.OrbiterSlowPercent)` in `slowBonus` and then returns it straight away. Neither local carries meaning. C# discards express "required by the signature but ignored" directly, so `out _` is better than keeping a named dummy or a comment explaining it. Changing `RotateAroundBeast` to offer an overload without the out parameter would be more invasive than this cleanup warrants.

The same pattern shows up in the other orbiter gizmos (normal, bomb, poison, speed) and in the final boss's Insane-difficulty orbit, so I want them all updated consistently. The yeti ice rotation has a similar temporary chain that can be inlined. Nothing changes at runtime: the same arguments go to the same calls and the same value is returned. The only thing to confirm is that the project's C# language version supports discards. No new test is needed beyond checking that orbit motion and the slow amount behave as before.